The room tests, like the other scene tests, fill up with repeated `SetActive(false)` setup lines and with assertions such as `Assert.True(a.activeSelf && b.activeSelf)` or `Assert.False(x.activeSelf || backKey.enabled)`. When one of these fails, xUnit only reports "expected True, got False", so there is no telling which of several objects was in the wrong state. The tests are also hard to read as statements of what should be visible. I want the visibility setup and checks to read plainly, and each failure to point at the specific object that is shown or hidden when it shouldn't be.

Right now most tests in `RoomTests` prepare the scene by calling `SetActive(false)` on each object, one line at a time. Some tests do it through small `foreach` loops over ad-hoc arrays, such as the `GoTo` elements or the zoom and local-zoom objects. The checks then fold many `activeSelf` reads into a single `Assert.True(... && ...)` or `Assert.False(... || ...)`. Several of those conditions also mix in unrelated booleans: `backKey.enabled`, `swap.walking.isPlaying`, `item.itemSound.isPlaying`, and `Collider(...)` results. If any one term is wrong, the whole assertion fails with no hint about which term it was.

The root issue is that a boolean assertion has no idea what it is testing. To get useful failures, each object has to be checked on its own, and the check has to be able to name the object. So I plan shared helpers on the `Scene` base class: `Hide(params GameObject[])` for setup, and `Shown(...)` and `Hidden(...)` for assertions. Each assertion helper should check every argument separately and, ideally, report the failing object's name. Taking `params` keeps multi-object calls on one line, and that also replaces the `foreach` loops. `AnimationTests`, `ItemTests` and `PuzzleTests` have the same patterns, so they should move to these helpers at the same time to keep the test suite consistent.

I considered just splitting each compound `Assert` into many single `Assert.True(x.activeSelf)` lines. That would isolate failures, but the message would still not say which object failed, and it would make the tests much longer. Helpers fix both problems and also read as intent: "shown" and "hidden" describe the scene, while `activeSelf` describes the API.

There are some edges to handle. Mixed conditions have to be split apart: visibility goes through `Shown` or `Hidden`, and the rest stays as plain `Assert.True` or `Assert.False`. Examples are `backKey.enabled`, `Collider(next.gameObject)`, `swap.walking.isPlaying` and `Collider(item.backBoton)`. I'll only convert deactivation, both in setup and mid-test. Places that turn something back on mid-test, such as `door.itemKeyActive.SetActive(true)` and `level2.nivelOther.SetActive(true)`, stay as direct calls, because no show-helper is needed for so few cases. The `Assert.All(..., x => Assert.True(x.activeSelf))` lambdas over arrays can also stay as they are for now.

In the zoom/back-key test, after clicking `exit` there is an extra `Engine.Frame()` plus `Assert.Equal(-1, Application.loadedLevel)` before the Escape press. I'm dropping that intermediate check along with the restructuring, because the test's point is that Escape loads `GameController.Scene_MainMenu` once the zoom is closed. That final assertion still follows the Escape press and frame.

For verification, every rewritten test has to keep exactly the same expectations as before. Each object that was asserted active or inactive, whether alone or inside a compound condition, must still be asserted individually, and with the same polarity. Each non-visibility condition that was split out must still be asserted, with its `&&` or `||` sense preserved. The helpers themselves should be checked so that `Hidden` fails when any single argument is active, and `Shown` fails when any single argument is inactive. The failure output should identify that argument, since that is the point of the whole change.